When saving fails because the save file can't be written, the save dialog should say "Game NOT saved" and give the real reason. Examples are write access denied or a full disk. Players need to know their game wasn't kept.

In SaveGameStore, the catch block around the write puts the exception message into Owner.Words and shows menu 47622, then returns false. It never sets Files.FileError. The save dialog then reports the outcome without knowing why, so it can't pick the right line. I'll map the exception into the codes that dialog understands. UnauthorizedAccessException becomes 13, for no write access. A low HResult word of 28 (errno) or 112 (the Windows disk-full error) becomes 28. Anything else becomes 1. I'm mapping in the catch itself because only there do I still have the exception type and HResult.

The test adds a fact to the save tests. It creates a directory named CIVIL0.SVE in the engine's StandardFolder, which blocks creation of the first slot's file. It then plays one round and goes through the S, drive, and Select Save File prompts. Finally it asserts that "Game NOT saved" and "Write access denied" appear. This probably drives the UnauthorizedAccessException path, but I still need to confirm the platform throws that for a directory in the way.